The warehouse test suite leaves two behaviours that users rely on daily without coverage. The first is the item kardex report: once a receipt and an issue of the same item are posted, the report filtered by that item, warehouse and date range should list only that item's movements, and those movements should include the quantity received. The second is document locking: locking a warehouse document from the list's lock action should report how many documents were locked and mark each one as locked, and the delete validation should then refuse to delete it. Both need regression tests.

The test class already has helpers for these scenarios. MakeBaseData seeds the base records. NewDocument builds a warehouse document from a type, a number and item tuples. InsertSanadAnbar posts a document. Db opens a connection, and Messages captures the message boxes a block raises. Earlier tests use these to cover BOM handling and deletion. Nothing yet covers the kardex report path through IvAnbarReportComponent.LoadReportKardeksKala, or the lock form followed by delete validation. A regression in either would only be noticed by users.

For the kardex test I post a receipt of 8 units of item "2701" and an issue of 3. Then I build an axReportFilterNew the same way frmAnbarReportKardeks fills it for KardeksKala. That means LoadMablag on, the from and to item codes both set to "2701", the warehouse list set to "27", and a window running from yesterday to today. I call the component directly instead of driving the report form, because the form only fills this filter and hands off. The exact row layout and balance columns probably depend on opening balances and ordering, and I don't want to pin those. So the assertions are loose: every row's FK_tbl_axKalaha is "2701", and at least one row has Tedad1InTeyDore of at least 8. That proves the filter holds and the receipt is counted. I use "at least" rather than equality because the in-period figure may be aggregated per row in ways I haven't checked.

Locking is harder. As far as I can tell, the lock logic runs inside frmAnbarLockAndUnLock when it loads in LockForm state with the chosen documents. There is probably no separate component that takes a list of ids, and whether one exists still needs a look. So the test builds the form with an IvAnbarListForShow for the new receipt, shows it, pumps events so the load handler runs, and disposes it, all inside Messages. The form reports success with a Persian message naming the count, and I assert that it contains the text for one warehouse document.

The message alone doesn't prove the lock was stored. I also read IsLocked straight from tbl_IvAnbarList, then call DALC.Warehouse.Validation.BeforeDelete().Validate on the document's id and check that its result contains the "locked, cannot delete" text. Going through the validator avoids a real delete attempt that could have side effects if the check were broken.

There are a few edge cases. The dates use DateTime.Today, so the test doesn't depend on a fixed calendar, and the window begins yesterday to absorb any boundary handling. The form test needs a message pump, and DoEvents is enough if the lock happens during load. If load is deferred, the test will fail loudly instead of passing silently. No production code needs to change; only the tests are added.